Converting between a percentage (0–100) and its raw byte (0–255) truncates in both directions, so values drift. Setting 50% sends 127 instead of 128, and small percentages can read back lower than they were written. Both directions should round to the nearest value, with exact halves going up, so written and read values agree.

Today the decode path divides the raw byte by 2.55f and, unless the caller passes a boxed float as returnType, range-checks the result and returns it with a plain (byte) cast. The encode path multiplies by 2.55 and casts the float straight to byte. Both casts drop the fraction. So 50 becomes 127.5 and then 127 on the wire, and a small percentage such as 1 (2.55) goes out as 2 and comes back as 0.78, which reads as 0. The fix is to round before each cast. I use Math.Round with MidpointRounding.AwayFromZero, not the default banker's rounding, because the default would send 127.5 to the even value 128 only by luck. I want exact halves to always go up. The float return path and the range check stay as they are.

Edge cases: raw 128 (50.196) still decodes to 50, raw 1 (0.392) still gives 0, and 100 still encodes to 255. Encode still does no range check, so values outside 0–100 behave as before. The inline comments that describe truncation need rewording. Tests should check that encoding 50 gives 128, 0 gives 0 and 100 gives 255. They should also check that decoding 128 gives 50, 1 gives 0 and 255 gives 100, and that a boxed float returnType still returns the unrounded float.